In the test base class `World`, the helper that builds the main camera with its sound effects and blur is called `Camera()`. That name shadows Unity's `Camera` type inside every test that derives from `World`. As a result, every reference to the real camera type has to be written out as `UnityEngine.Camera.main`, which is noisy and easy to get wrong across the race and shop tests. I want the tests to be able to write plain `Camera.main` again, with the helper still available under a clear, non-clashing name. Test behaviour should not change.

Today `World` has a static method `Camera()` that adds a "Main Camera" object tagged MainCamera, attaches `PlayFX` and returns an `AudioSource`. Because it is a member of the base class, the simple name `Camera` inside any derived test class (`RaceTests`, `ShopTests`, and the partial `World` itself) binds to this method group first. That is why the tests spell out `UnityEngine.Camera.main.audio`, `UnityEngine.Camera.main.GetComponent<BlurEffect>()`, `UnityEngine.Camera.main.GetComponent<SmoothFollow>()` and `UnityEngine.Camera.main.transform`. The qualification is a workaround for a naming collision that we created ourselves.

I could keep the qualification or add a using alias in each file. Both would leave the collision in place and push the cost onto every new test. The smaller and more durable fix is to rename the helper. `MainCamera()` says what it builds, matches the object's name and tag, and frees `Camera` to mean Unity's type everywhere in the hierarchy. The helper's body and return type stay as they are, so this is purely a rename.

Every call site has to follow the rename. In the race setup inside the `World` partial, `Camera().gameObject.AddComponent<SmoothFollow>()` becomes `MainCamera()...`. The `ShopTests` calls that capture `audio` or just create the camera also switch, and its `UnityEngine.Camera.main.SendMessage` loop drops the namespace. In `RaceTests` I drop the `UnityEngine.` prefix in the crash, pause/resume, finish and camera-follow tests. I still need to look for any other derived classes or partials that call `Camera()` or write `UnityEngine.Camera`, because a missed call would now fail to compile. That failure is loud, which is good. The subtle risk runs the other way: after the rename, a bare `Camera` must resolve to `UnityEngine.Camera`. That depends on the files importing `UnityEngine` or an equivalent shim namespace, which they probably do, since `Vector3`, `Time` and `AudioListener` are already used unqualified.

No new test is needed. The existing assertions already pin down the behaviour that must not change. In `SoundEffectsPlayAtTheirScale`, the Click, Buy and Crash clips must play at scales 1, 1 and 0.3 through the returned source. The blur-enabled flags must stay true after a crash and on pause, and false on resume. `SmoothFollow.target` must switch to rider A's transform after finishing, and the camera must settle at x 0, z -10, y 5. If these pass unchanged, `Camera.main` resolves to the same object the helper created.